When I copy supplier bill lines onto a job, the discount on each line is ignored. Materials and other costs are costed at the full unit price, not what we actually pay. The markup on other costs is also applied as if it were a whole-number percentage, but the copy screen takes it as a fraction (0.20 for 20%). Finally, the bill line is not flagged as copied to cost afterwards. Job costs and margins are wrong, and copied lines look uncopied.

In SelectSupplierInvoiceAndCopyToMaterials, each picked bill line becomes a job product or a misc cost. Today the product's ProductUnitCost and the misc cost's Cost are both taken straight from line.UnitPrice. The misc UnitPrice is line.UnitPrice times (1 + MiscellaneousLinesMarkupPercentage / 100m). So a 5% discount on the bill never reaches the job. A markup typed as 0.20 adds only 0.2% instead of 20%. Nothing marks the line as copied either.

The fix is to cost both kinds of line at line.UnitPrice minus line.UnitDiscount, which is probably the per-unit amount of the discount. I should check that field's meaning rather than recompute from DiscountPercentage, which could round differently. The misc selling price then builds on that discounted Cost, with the markup used as a plain fraction. That matches what the copy screen collects, so I don't rescale the input.

After either branch, I set line.CopiedToCost to true, so every picked line is flagged whichever branch it took. The doc comment needs to say the cost is discounted and the markup is a fraction.

A test should run the full path. An approved purchase order line of 12 at 4.20 with a 0.05 discount goes to a bill, then onto the job's other costs at a 0.2 markup. It should expect quantity 12, Cost 3.99, UnitPrice 4.788, and the bill line's CopiedToCost true.